When OverwriteOutputFile is false and the output archive already exists, ZipFile and ZipFolder still write to that path, so a previous archive can be silently replaced. Both tasks should leave the existing file untouched and fail the build with a clear error.

Right now both zip tasks only act on OverwriteOutputFile when it is true: they delete an existing output before saving. With the flag off, that delete is skipped, but the save further down still writes to OutputFilePath anyway. The one comment in the folder task even says so. So the flag protects nothing. I want a guard just before the existing delete branch in each task. If overwriting is off and the file exists, it logs an error saying the zip file already exists and OverwriteOutputFile is false, and returns false. I'd rather fail than write an archive under some other name. A build task that quietly picks a different output path would surprise callers.

The test should set up a file with known content at the output path. It should run ZipFile and ZipFolder against it with the flag off, and assert that each Execute returns false. It should also check that the content is still "old" and that there are exactly two "already exists" errors.